The shop's ball, shield style, upgrade and item panels open empty, so players cannot buy balls, shield styles, upgrades or items there. Each panel should list its entries the way the ball style panel already does, so those purchases work in the shop.

Today the view registry knows only one shop row view, "ShopBallDec", which the ball style panel loads. The other four panels are becoming list panels. Each one builds its rows by instantiating whatever Resources.Load returns for a name: "ShopItem", "ShopBall", "ShopShieldDec", and probably "ShopUpgrade" for the utility panel. That panel still needs a look. Without a registration under each of those names, the load finds nothing and no rows can be built, so I register one row view per name.

I build the rows from shared helpers rather than copying the body of ShopBallDec four times. The upgrade and ball rows are the plain ShopRow. The shield row is a StyleRow with buy text, coin picture and sprite, but no ball mesh. The item row gets its own method because it also needs a sprite and a count text. The names must match the panels' strings exactly. A test should load each name and check that the result carries a ShopTabItem with the fields its panel uses, such as itemCount on the item row and buyText on the shield row.